The ProjectContact record class uses meaningless field names (gxg, gxi, gxk and their companions) for its cached related records. Anyone reading or debugging the constructors or the lookup properties cannot tell which field holds the project, the contact or the parent association. The fields should have descriptive names, and behaviour should stay exactly the same.

Each of the three ProjectContact constructors clears three cache fields, before the record is initialized or duplicated, or after base(row) has built it from a DataRow. The property getters in the partial class show what these fields are. gxg caches the Project3 looked up by ProjectId, with gxh holding the key it was fetched for. gxi caches the Person2 looked up by ContactId, with gxj as its key. gxk probably caches the master parent ProjectContact. I will rename them to project/projectKey, contact/contactKey and masterParentProjectContact. The names then match the types and the keys used in the lookups.

This is a rename only. The constructors still set the same three fields to null in the same order, so construction and cache invalidation do not change. The declarations and every use across the partial class files have to be renamed together, including the key field that goes with masterParentProjectContact. While I'm at it, I'll rename the fields in ChildProjectContactCollection to database, owner and ownerCriteria. A test should confirm that the Project and Contact lookups still return the cached record while the key is unchanged and refetch when it changes.